The HSL-to-RGB conversion helper names its parameter `hsv` even though the parameter is an `HSL` value. This suggests the wrong colour model to anyone reading the conversion code. The parameter name should match its type and the model it represents, with no change in behaviour.

`GetRGB` takes an `HSL` struct, but the parameter is called `hsv`. The body reads `h`, `s` and `l` from it into `hue`, `saturation` and `light`, then does the usual HSL conversion. In that conversion a zero saturation gives a grey from `light * 255`. The math is fine. The problem is the name: HSV and HSL are different models, and a reader could think this helper expects value rather than lightness, or go looking for an HSV type. I'll rename the parameter to `hsl` and update the three field reads.

The method is private static, so only code in this class can call it. A rename can't break them unless something probably calls it with a named argument, and I'll check for that. I won't rename the local variables or touch the conversion, so the output stays the same. No new test is strictly needed. If the conversion already has round-trip tests, they should still pass unchanged, including the zero-saturation grey case.